Adding a new fluid through Database, Fluid, Add New Fluid cannot be completed. The form insists that the fluid's constants (such as molecular weight) and a reference enthalpy are filled in before it will accept the fluid. In fluid mode, though, the Enthalpy Data tab does not offer the fields to enter them, so a user-defined gas never becomes usable. A user should be able to enter these values, save the fluid without complaint, pick it in System Properties, and get a flow that matches a hand calculation.

When CurveFitConfigurationForm is set up for a fluid, it hides the solid and pump-specific panels (PNL_SolidProps, PNL_RefDensity), renames the pump data tab to "Fluid &Data", and freezes two header rows in GRD_Data. The completeness check behind OK, CheckFluidPropsComplete, still requires the fluid constants and the reference temperature and enthalpy. Those inputs live in the FRM_Constants and FRM_Enthalpy frames. Fluid mode never makes those frames visible. A user can enter all the tabulated data and run the curve fit, but still has no way to supply what the check demands, so OK is refused and the new fluid is never saved.

The fix I want belongs in the fluid-mode setup: turn FRM_Constants and FRM_Enthalpy on next to the other visibility settings, with a short comment saying that CheckFluidPropsComplete needs them. The other option the code suggests is to relax CheckFluidPropsComplete for fluids. I am rejecting it because the values are really needed. For a gas the molecular weight sets the gas constant, and therefore the density the solver uses. The reference enthalpy anchors the enthalpy integration. Skipping the check would let an incomplete fluid reach the solver and fail, or give wrong numbers, much later.

I will place the new lines before FrozenRows and FirstDataRowOffset are set. Showing frames does not read or write any grid rows, so the comment about setting the offset before rows are touched still holds. I should still confirm that nothing else in fluid mode hides these frames again, for example a tab-change handler. The enthalpy tab setup for other modes probably already shows them, and I need to make sure fluid mode does not end up with duplicate or conflicting controls.

The test has to drive the whole path a user would take, not only check visibility. It builds a two-pressure model from 20 psia at 68 °F through 50 ft of 0.1 ft pipe. It then adds "Gas 44" with a constant 0.0147 centipoise viscosity and 0.2 Btu/lbm-R cp at 0, 300 and 600 °F. The viscosity units are chosen from the editor combo on row 2, column 3, because the grid freezes two rows and data starts on row 3. After the curve fit it switches to TAB_EnthalpyData and records whether GRD_FluidConstants, TXT_RefTemp and TXT_RefEnthalpy are visible. It enters molecular weight 44, 77 °F and 0, then presses OK. If the form is still up after OK, the test cancels it so the handler cannot hang. Dialogs.Messages must then be empty, which catches a refused OK.

Next the test opens System Properties, picks the RENVEVIA standard database option, adds "Gas 44", and answers the two follow-up prompts with Yes. It asserts that ProjectFluid(1) is the new fluid. Then it runs the analysis and checks that the solver converges and that the mass flow falls within 0.1% of 0.22769 lbm/s.

That expected flow comes from an isothermal ideal-gas, smooth-pipe hand calculation: R = 35.122 ft-lbf/lbm-R from molecular weight 44, mu = 9.878E-6 lbm/ft-s, Re about 293490, f about 0.014523. Air would give about 0.1773, so the assertion also shows that the entered molecular weight and viscosity are really used, not a default fluid.